Several modules still use cryptic local names such as lUpdate, dbd, pdb, a and c, plus the misspelled _currrentUserAccessor. These make the code harder to read and review. Rename them to descriptive, correctly spelled names, keeping behaviour exactly as it is.

In the storage code, the block that fills hierarchyTag builds a Modified DynamicEntity for input.Table. It sets hierarchyTag from input["name"], copies input.ID, and adds the entity to tagUpdates. The variable is called lUpdate, and it is unclear what the "l" prefix means. I will call it tagUpdate. The name matches the tagUpdates list it goes into and sets it apart from input, which also gets the tag so the caller sees it. The variable is local to that block, so no other code refers to it.

This is one pass over several files with the same kind of rename. dbd becomes dashboard, pdb becomes db, a becomes adapter and c becomes context. The triple-r in _currrentUserAccessor and its constructor parameter gets fixed. I also fold two temporaries into direct returns of SyncCollection. Comments that name a variable, such as the one about pdb.Plates, must follow the rename. The constructor parameter name probably matters only to named arguments, and those are worth a quick search. Nothing changes in behaviour, so the existing tests should pass unchanged. A build confirms that every reference moved.